This communications file no longer builds against the current audiology definition and instrument APIs. It still uses old enum member names for the real-ear serialization block and the RIC shell code. It also passes `ref` arguments to the wireless private-data retrieval and FBC clearing calls, which now take `out` parameters. Other files across the solution are being brought in line with the same renames.

I want this file to compile again with its behaviour unchanged:
- the real-ear block still maps to real-ear measurement content,
- RIC instruments still get the loud-curves and factory receiver handling,
- the wireless and FBC steps still run as before.

Two content-type tables near the top map each `SerializationMemoryBlock` to the `InstrumentContentTypes` it carries. In both, the real-ear entry is keyed on `SerializationMemoryBlock.REM`. Further down, two places test `ShellCode.HearingAidRIC`:
- the `isProRic` check that decides whether to offer the loud-curves option for Pro or Premium product families;
- the restore-factory path that resets the RIC receiver type from `GetFactoryDefaultRICReceiver`.

The wireless overlap handling calls `RetrieveWirelessPrivateData` with `ref privateDataRetrieved`. The FBC reset calls `ClearFBCData` with `ref hasOLC, ref hasRamp`. None of these match the current API, so this file fails to compile.

The cause is an API rename in the definition and instrument layers rather than a logic fault here. The other files being updated alongside this one show the same pattern. `ShellCode.Custom` becomes `Custom_DME`, `ShellCode101` becomes `BTE`, and `REMCorrectionType.Earhook` becomes `EarHook`. So the fix is to use the current names: `SerializationMemoryBlock.RealEarMeasurement` and `ShellCode.RIC`. For the two method calls, `ref` becomes `out` to match what the callee now declares.

I considered leaving the old names as aliases in the enums, or casting around the mismatch. Some of the other files do cast, for example comparing `REMResponseQuality` through an `(int)` cast. Here, though, the new members are direct equivalents, so naming them directly is cleaner and keeps the map keys type-checked. I don't want to reinterpret which shell codes count as RIC. The comparison stays a single equality against the renamed member, so the Pro/Premium grouping and the Custom Controller, NFMI and cross-product conditions are untouched.

The switch to `out` changes one subtle thing. The callee must now assign the flags, and whatever the caller initialised beforehand is discarded. `privateDataRetrieved` is set to `false` right before the call, so that initialiser becomes redundant but harmless. For `hasOLC` and `hasRamp`, I still need to look at where they are declared and what reads them after `ClearFBCData`. Any code that relied on a pre-set value surviving the call would now see the callee's value instead. That is probably what was intended all along, but it needs checking. I should also confirm that `HIAInstrument.RetrieveWirelessPrivateData` and the FBC clear method really declare `out` parameters. I also need to confirm that no other caller in the solution still uses `ref`.

For tests, I want to pin down three things:
- the content-type lookup still returns `RealEarMeasurementData` for the real-ear block in both tables;
- a Pro or Premium instrument with the RIC shell code still qualifies for the loud-curves option, while a non-RIC shell of the same family does not;
- after a factory restore on a RIC instrument with loud curves, the fitting MDA's `RICReceiverType` equals the factory default receiver's type.